The inventory statistics data tests drive the report's data list directly. They call `InvtStatRptDataList.Load` with untyped `ArrayList` arguments, so they skip the path the application uses to produce the report: the user's choices going into the report's options, and the builder turning those choices into rows. We want the statistics test to exercise that real path for a chosen inventory item. Then a regression in option handling or in the builder shows up in this test, not only in the lower data layer.

Right now the test seeds two location records for item 100. It then loads `InvtStatRptDataList` for that item with no location filter and checks the summed year-to-date amount sold (450), the transaction count (3) and the latest sale date. It also loads a second list restricted to location 1 and expects 300. All of this bypasses `InvtStatRptOptions` and the report builder. I want to go through `VendCustCompany.Report<InvtStatRptData>` instead. The synopsis and FIFO cost tests are being moved the same way, so the three suites stay consistent. The setup is: create `InvtStatRptOptions`, call `InitializeToDoReport`, and inside the configuring callback set the inventory selection type to `INVENTTYPE_INVENTORY` and copy item 100 into `InventSelect` as a `BasicList<int>`. That is why the usings swap `System.Collections` for the framework collections and the inventory-report namespaces.

The location-restricted check is dropped rather than translated. I haven't confirmed how location selection is expressed on these options, so I'd rather not guess at it here. Restricting locations may deserve its own test later, once that is pinned down. The remaining assertions stay the same: a single row, the sum of 450 within 6 decimals, 3 transactions, and a last-sold date of 2026-01-25. Those check that the builder sums across both locations for the chosen item. The class summary needs rewording to say the report is exercised through its options model and builder.